The GUI installer code carries some clutter that makes it noisier to read and probably draws warnings from the code-style analyzers. The default message filter for the MSI UI handler wraps an OR of `INSTALLLOGMODE` flags in a cast that has no effect. One file imports `GuiInstaller.NativeMethods` statically without needing it. The `InstallProgress` static constructor creates a `FeatureSelection` object and throws it away. I want these tidied up with no change in behaviour: the same filter flags go to Windows Installer, and the feature mapping is built exactly as before.

Right now `DefaultMessageFilter` is an expression-bodied property. It ORs eighteen `NativeMethods.INSTALLLOGMODE` members, from `INSTALLLOGMODE_FATALEXIT` through `INSTALLLOGMODE_SHOWDIALOG`, and casts the whole result back to `NativeMethods.INSTALLLOGMODE`. In C#, the `|` operator on two values of the same enum type already gives that enum type, so the cast does nothing. It only adds an outer pair of parentheses and pushes every continuation line far to the right. I plan to drop the cast and those parentheses and line up the `|` operands under the arrow. The flag set and its order stay exactly the same, so the value passed on as the message filter does not change.

I also considered casting each operand to `uint` and casting the result back, or writing the combined value as a single constant. Both would make the code harder to read and would hide which message types are included. A flat list of named flags is the clearest form and keeps the property easy to compare with the Windows Installer documentation.

Two other small items belong to the same cleanup. In another file, `using static GuiInstaller.NativeMethods;` sits next to the ordinary `System` usings. If nothing in that file calls `NativeMethods` members without qualification, the directive can go. I still need to confirm that by building, because a static using can quietly satisfy an unqualified call to a P/Invoke or a constant.

The `InstallProgress` static constructor begins with `_ = new FeatureSelection();` and then fills `propertyToFeature`. The keys come from `nameof(FeatureSelection.IsExplorerMarked)` and similar expressions. `nameof` is resolved at compile time and needs no instance. The comment above the constructor says it exists to initialise constants that depend on one another, and the throwaway construction looks like it was meant to force `FeatureSelection` to initialise first. Before removing it I need to check `FeatureSelection` itself: whether its constructor or static initialisers do work that `InstallProgress` or other code relies on. Examples would be registering handlers, reading installer state, or setting static fields. If they don't, the line only allocates an object nobody uses and can be removed. If they do, that dependency should be made explicit rather than left hidden in a discard.

For edge cases on the enum side: `INSTALLLOGMODE` is a flags-style enum, so ORing values that are not declared as individual members is fine and stays typed. Nothing changes at the interop boundary, because the same underlying bits reach the native call wherever the filter is used. I should still check where `DefaultMessageFilter` is consumed to make sure no overload is chosen differently now that the expression's type is inferred rather than stated. Since the type is identical, I expect no difference.

A test should fix the numeric value of `DefaultMessageFilter` to the OR of those eighteen flags, so any later edit that drops or adds a flag gets caught. For `InstallProgress`, a test should check that `propertyToFeature` still maps `IsExplorerMarked` to `MsiApiWrapper.Feature.ExplorerExtension`, along with the other entries, when the type is touched first in a fresh process without creating any `FeatureSelection`. That covers the initialisation-order concern directly.